Several helpers compare, copy and walk native vectors, iterators and buffers, and their signatures name standard-library types that are never declared: the container types, their iterators and ranges, allocators, iterator tags and a node type. As a result, that code cannot be built or used as a whole. Each missing type needs a declaration in the `std` namespace whose size matches the native memory it describes. The byte-offset arithmetic elsewhere (24-byte vectors, 8-byte iterators, pointer-sized proxies) relies on those sizes. Until they are declared, none of that code can be checked.

This file declares native C++ classes in the `std` namespace as opaque C# structs. Each carries MiscellaneousBits(64), DebugInfoInPDB and NativeCppClass. Before line 98 the file already holds at least one such declaration.

Code elsewhere names many more `std` types than the file declares. `apw` takes `std.PtzSpaceVector*`. `CopyDualSlots` takes `std.random_access_iterator_tag`, `std._Nonscalar_ptr_iterator_tag` and `std._Range_checked_iterator_tag` by value. Other helpers probably refer to the short-named containers, iterators and allocators in the same way. Those names resolve to nothing, and that is the core problem.

I will keep to the file's existing approach of opaque structs with an explicit size, rather than spelling out fields. The callers never touch members by name. They cast to `byte*` and read at fixed offsets, as in `*(int*)(left + 316)` or the `/ 56 * 56` stride in `CopyDualSlots`. So the only thing a declaration must get right is its size. Adding fields would create a second description of the layout that could drift from the offsets the code actually uses.

The sizes come from what the helpers assume:
- Vector-like containers get `Size = 24`. This covers `cu`, `ee`, `cq`, `ec`, `ck`, `ew`, `co`, `cr`, `ci`, `PtzSpaceVector` and `ServiceParamVector`. Per the summary comment, they hold a proxy at +0, an allocator at +8, begin at +12, end at +16 and capacity end at +20.
- Iterators and ranges get 8 bytes: a proxy at +0 and an element at +4.
- `_Aux_cont` and the two buffer types hold a single pointer of 4 bytes.
- Allocators, the element types they hand out, and the iterator tags are empty. They get no StructLayout, because they are only passed as markers.
- `ex` carries a nested `_Node`, since something refers to `std.ex._Node`.

The short names (`cu`, `dw`, `ey` and so on) are unclear to me. I keep them exactly, because existing signatures spell them that way. Renaming them here would break every caller.

One edge case is the empty structs. In C# they still occupy at least one byte. That is harmless while they are only passed by value as tags or allocator markers. If some helper ever does pointer arithmetic over one, it would need a look.

The 4-byte pointer sizes assume a 32-bit native layout. That matches the 4-byte strides already used in the offset arithmetic, such as +8, +12 and +16 in the containers.

I should not declare element types such as the 56-byte service parameter inside `std`. They belong at the top level as their own types: `OnvifServiceParam`, `PtzSpace`, `DoubleRange` and the rest. So `FillDualSlots` and `CopyDualSlots` need to stop using `std.DualSlotVector` and take `OnvifServiceParam*` instead. Several opaque helpers also get readable names in the same pass. `amx` becomes `OnvifDeviceInfo_IsEqual`, `amy` becomes `ImagingOptionSpace_Equals` and `anp` becomes `PtzSpace_Equals`. Any remaining references to the old names still need to be checked across the project.

A test should pin the sizes directly:
- 24 for the container structs.
- 8 for the iterator and range structs.
- 4 for the proxy and buffer structs.
- 56 for `OnvifServiceParam`, 72 for `PtzSpace` and 104 for `PtzConfigSpaceInfo`.

It should also confirm that `CopyDualSlots` over three slots returns `_Dest` plus 168 bytes. The vector comparison over 104-byte elements should treat an empty first range as equal and should fail when any element differs.